The MessagePack reader for the unit AI master data is cluttered with casts that do nothing. Every bool field read through ReadBool is wrapped in a (bool) cast, and every float field read through ReadFloat is wrapped in a (float) cast, so the code looks as if a conversion happens when none does. This makes the generated-style readers harder to scan and review, and it hides the few casts that matter, the int-to-enum ones. Please tidy the unit master readers so only meaningful conversions remain, with no change in what gets loaded.

The deserializer for MstUnitAi walks the map keys and switches on each one. Most cases assign straight into a field: `id` takes ReadInt as is, while `randomWalk`, `ignoreEnemy` and `ignoreSkillTarget` take `(bool)ReadBool(...)`, and the float fields such as `minRange`, `moveLength`, `stopTime`, `crossSpeed`, `rollingAi`, `skillProb` and the two hate thresholds take `(float)ReadFloat(...)`. ReadBool and ReadFloat probably already return bool and float, so these casts are identity conversions. They compile to the same thing and add only noise. I will confirm the helper signatures in ObjectPacker before relying on that. If either returned a wider type such as double, dropping the cast would fail to compile rather than quietly change a value, so the compiler would catch a wrong assumption.

The casts that do carry meaning are the enum ones: `targetPriority`, `hateType1`, `hateType2` and `hateAction` cast the result of ReadInt to TargetPriority, HateType and HateAction. C# needs an explicit cast from int to an enum, so those stay exactly as they are, along with the comment noting that they are not range-checked. Taking the redundant casts away from everything else is the point of the cleanup. After it, a cast in these readers signals a real conversion instead of being the default form.

I am not inventing a new helper or a typed generic read. That would be a larger refactor of the reader pattern across every master class, and the task is only to make the existing pattern honest. The fix is to drop the cast and keep the call, argument order and `break` unchanged, so each line still reads the same way as its neighbours.

The same clutter appears in sibling readers, and they should match so the pattern is consistent. In MstUnit, `moveSpeed`, `offset` and `withdrawTime` carry `(float)` casts. In MstUnitEvolution, `valid` carries a `(bool)` cast. MstUnitSpecialExp reads its key through a needless block that stores into a temporary `result` before assigning `key`, which collapses to a single declaration with an initializer. Other master readers probably follow the same template and deserve a sweep for the same casts. Throughout, I leave the enum casts, the int reads, the string reads and the default branch's behaviour alone.

On edge cases: because these are identity conversions, no value changes, including NaN, infinities and negative zero for the floats. Key matching, field order and what happens on the default path are all unaffected, since only the right-hand sides of the assignments change. Compilation is the main guard. The risk is a typo while editing, such as pointing a field at the wrong reader or dropping a `break`, not any change in meaning.

A test should pin down that loading a packed MstUnitAi map with every key present yields the same field values before and after the cleanup. That covers true and false for each bool, ordinary and edge float values for each float field, and in-range ints for the enum fields. Similar round-trip checks for the `moveSpeed`, `offset` and `withdrawTime` fields of MstUnit, the `valid` field of MstUnitEvolution and the key reading in MstUnitSpecialExp would confirm that the sibling edits are behaviour-neutral too.